Opening the user security add/edit form from the security grid has no error handling. If constructing or showing the dialog, or reloading the grid afterwards, throws, the exception goes unhandled. It should instead be reported through the application's standard error processing, like other handlers do.

Today the handler checks for a grid selection, showing SS_Messaging.DisplayNoGridSelectionMsg and returning if there is none. It then creates frmU_UserSecurityAddEdit with bytAddEditMode and strUserID, shows it modally, and calls LoadGrid_UserSecurity on OK. Nothing catches exceptions here. A failure in the form's constructor or load, or in the grid reload, escapes the event handler, so the user probably gets the generic unhandled-exception behaviour instead of the app's own error message.

I'll wrap the using block in a try/catch and route the exception to SS_ErrorHandling.ProcessError. I'll pass the form, an empty message, and the declaring type and method names from MethodBase.GetCurrentMethod. Those reflection names need System.Reflection imported, which I still need to check in this file. I'm keeping the selection guard outside the try because it can't throw in any meaningful way. The using still disposes the form when an exception is thrown. A test should force the dialog or the reload to throw and confirm that ProcessError runs and the app keeps working.